On the deposit interest transaction screen, the body grid is not found by the code behind it. That code looks the grid up under a tab name that no longer matches the body tab's address in the screen's design. As a result, calculating interest does not fill the grid, and saving, ledger postings, row deletion and the deposit account dropdown in the grid all fail or act on nothing. Every place on this screen that reaches the body grid should resolve the tab the design actually defines, so the screen works end to end again.

Every body operation on this screen starts the same way: it gets a BFD by passing an FTabs name through ToString to GetBFD. It does this through _fdh in most places and through a fresh LandevelDesignerHelper in the two places that fill the AccountNo combo list. Today that name is Tab2 everywhere. The lookup is purely by string, so it only works if the enum member's name equals the address the designer gave the body tab. For this screen that address is BodyTab, not Tab2. Each lookup therefore misses the grid the user sees.

The failure is spread across the whole screen. The interest calculation first sets lastDate one day before FromDate, so deposits last calculated on 31 March are still picked up for a 1 April start. It then clears the body through ClearBodyDataSource and refills it. Other operations read the body rows through GetBodyDataSource: PrepareDepositOutStandingQuery builds the outstanding query, AssignKeyValueForLedgerPostings sets the posting flags and payable ids before SavingTransaction builds its query, and DeleteSelectedRows removes rows. The payable-account handler walks the body rows when payId is greater than zero. The header-column handler, for addresses starting with "H", reaches into the body for columns like Date. None of these can work against the wrong tab.

I could stop relying on names and look up the body by position, or hold the address in a screen-local constant. But the rest of the project identifies tabs by FTabs member names. Some code even compares bfd.address against an FTabs name, as in BodyRowValuesCalculationProcess on the shares screen. So the convention is that the enum member name is the address. The other screens are being aligned the same way, each to its own design's address: F13 becomes Body, Body becomes B, and Details, T and ExpensesTab all become B1. I will follow that convention here and use FTabs.BodyTab. I still need to check that FTabs has a BodyTab member, and add it if it does not.

The main risk is partial coverage. If one call site keeps Tab2, that path silently resolves nothing while the others work. That could show up as a save that skips ledger postings, or a combo list that stays empty, with no obvious error. The two LandevelDesignerHelper call sites are easy to miss because they do not go through _fdh. I will search the file for any remaining Tab2 after editing. The save path needs particular care: bfd1 and the bfd in AssignKeyValueForLedgerPostings must point at the same grid, or the flags get written to one data source and read from another.

Beyond this file, I need to confirm that no other code still refers to this screen's body as Tab2, for example shared helpers or validation that look tabs up by name. I also need to check whether Tab2 is still used elsewhere before deciding whether that enum member stays.

For testing, opening the screen and running the calculation should fill the grid from the chosen deposit account. The lower date bound should include a deposit last calculated the day before FromDate. Choosing a deposit account should fill the AccountNo dropdown in the grid. Saving should produce ledger entries with the payable ids assigned. Deleting selected rows should remove them from the visible grid. Changing the header Date should update the body rows.